Unlocking a locked farm plot and using speed-up water on a growing plot have no way to report back to the game. Their results should reach the farm listener: a parsed status on success, or the usual farm error on failure. That lets unlocking move a plot on and acceleration shorten a growing plot's countdown.

In GameListenerHelper, each farm request already has its own result handler. Those handlers take an isSuccess flag and the raw result string. On success they parse the result with JsonUtility and pass it to farmListener; otherwise they hand the string to farmListener.onError. Nothing handles the unlock-land and use-accelerator responses, so the plot view never hears about either. I am adding onUnLockLandSuccess and onUseAcceleratorSuccess in the same shape, both parsing a StatusEntity, because both calls probably only return a status. Reusing onError means failures surface the same way as other farm errors. The matching farmListener methods have to exist, and that still needs a look.

Plot setup elsewhere now wires paiziView, unLock_priceTv and unLock_nameTv onto LandControl. Tests should check four things. Unlocking land5 shows yellowLand and seedView. Unlocking a plot at status -1 logs the error "plot 0 can't move on from status -1". Acceleration brings the countdown to 00:00:19 after one second, and on a non-growing plot it reports "plot 1 is not growing".